Two problems with the four-vertex gradient widget. If a colour animation is requested while another is still running, the new one should take over. Today the old one keeps running and can end on its own target colours, so the last requested colours are not the ones that stay. Separately, the bounds the widget reports are offset from the mesh, so its vertices fall outside them, which breaks culling and any hit or bounds checks. Wanted: the latest colour request always wins, and the reported bounds enclose every vertex of the gradient mesh.

Each colour-animation entry point first checks isAnimatingColour and, if it is set, calls StopCoroutine("coColour") before starting a new tween. The string form of StopCoroutine only stops coroutines that were started by name. These tweens are started from an enumerator, so the call stops nothing. Both the old and new coroutines then write color1 and color2 every frame, and whichever finishes last decides the final colours. A short tween that interrupts a longer one loses, because the longer one keeps going after it. The first coroutine to finish also clears isAnimatingColour while the other is still running.

I could keep the Coroutine handle returned by StartCoroutine and stop it directly. Instead I'll use a generation counter, m_ColourAnimation. Each entry point bumps it at the point where it would cut off a running tween. Each tween reads the value when it starts and, right after every yield, leaves with yield break if the value has changed. This does not depend on how the coroutine was started or on which StopCoroutine overloads work. The check sits right after the yield, so a superseded tween never writes colours again once it resumes. The new tween runs first and writes its own colours before its first yield. A superseded tween also exits without clearing isAnimatingColour, which is correct because the new tween now owns that flag. The variant with disableRendererAfter exits the same way, so an interrupted fade-out no longer turns the renderer off under a newer animation. I'm leaving the StopCoroutine calls in place; they do no harm.

For the bounds, the centre is currently the negated half-extent, -_scale times localScale on each axis. The size is twice that half-extent. So the box runs from -2·extent to 0, and any vertex on the positive side falls outside it. The mesh is symmetric about the origin, so the centre should be zero on x and y. I'll use cachedTransform.localPosition.z for the z centre, as this method probably feeds the mesh bounds.

Tests should check that every mesh vertex lies inside mesh.bounds. They should also start a long colour tween, start a short one a few frames later, run well past both durations, and confirm that color1 and color2 end at the short tween's targets.